On the admin side, saving a biohazard record keeps only its name. Order, family, genus, alias, Latin name, feature, habit, distribution, distribution map and feature picture are dropped both when a record is created and when it is edited. Loading a single record for editing also needs fixing, because its joined query names UpdateTime without saying which table it belongs to. All entered fields should be stored and come back intact, so that the family/genus joins and the public detail pages have real data to show.

Today Add writes only BioName, CreateTime, UpdateTime and IsDelete into [dbo].[Biohazard]. Every other column gets whatever default the table gives it. The UPDATE in the edit path sets the same four columns, so editing a record cannot fix the missing data either. The list and single-record queries left-join Family on a.FamilyId. With nothing stored there, those joins find no family. The single-record query also selects a bare [UpdateTime] next to a.[CreateTime] and a.[IsDelete] while joining other tables. Family rows have their own UpdateTime, so the name is probably ambiguous, and I qualify it as a.[UpdateTime] to match its neighbours.

The fix is to list the missing columns in both statements and bind them by name from the dto: OrderId, FamilyId, GenusId, BioAlias, BioLatinName, Feature, Habit, Distribution, DistributionMap and FeaturePic. I keep the existing parameterised-SQL style rather than building statements another way. This is the same gap the Genus and Family inserts are being fixed for, since their OrderId/FamilyId are not written today. The misleading summary comment on Add goes away. The rest of the UPDATE, including whatever limits it to rows that are not deleted, stays as it is.

Optional fields need checking. The dto properties must match the parameter names exactly, and nulls for ids or text should reach the database as NULL. I also need to check that the columns allow NULL. A test should create a record with every field filled in, load it by id, and confirm each value round-trips. It should then update those fields and confirm the new values are saved. It should also confirm that the joined single-record query runs without an ambiguous-column error.